This file has unresolved merge conflict markers between the HEAD and api branches around the packed colour field and the Color and ColorValue properties, so the project does not compile. Resolve the conflict so the class builds again. Deserializing ColorValue from XML should also raise a change notification for Color, so bound views update when a colour is loaded.

The class stores its colour as a packed ARGB Int32, so it loads without WPF, as under Mono. Only ColorValue is serialized, because Color is marked XmlIgnore. At the moment three regions hold both sides of a merge. HEAD names the backing field _argb, and its ColorValue setter assigns the field without raising anything. The api side names the field _colorValue, and its ColorValue setter assigns and then calls OnPropertyChanged("Color"). The Color getter and setter are the same logic on both sides; only the field and local names differ. With markers in place nothing compiles.

I'm taking the api side in all three places. It gives one consistent field name, and its ColorValue setter notifies Color, which the doc comment already promises ("setting it raises the change of Color"). Under HEAD that promise was not kept. The Mono remark in HEAD's setter comment only repeats the summary on the field, so nothing is lost by dropping it. Before building I still need to search the file and project for any leftover use of _argb. A test should set ColorValue and assert that one PropertyChanged event fires for "Color". It should also round-trip a colour through XML and check that A, R, G and B are kept.